In the email monitor settings, choosing STARTTLS as the security type fills in port 465, the same port as SSL/TLS. STARTTLS submission normally runs on 587, so users get a wrong default and connections may fail unless they correct it by hand.

Right now the securityType switch sets txtPort.Text to "25" for None. SSL and TLS share one case that sets "465", and the comment above it says as much. Setting txtPort.Text fires txtPort_TextChanged, which writes the port into every cfg. So picking STARTTLS overwrites any per-template port with 465, which is the implicit-TLS port and the wrong one for STARTTLS. The problem is simply the case fall-through in this switch.

I'll split TLS into its own case that sets "587", keep SSL on "465", and update the comment to match. That is smaller than moving the port mapping into SecurityTypes or the cfg objects, and it keeps the existing override behaviour on selection. Other places that assume TLS uses 465, such as stored defaults or templates, probably still need a look. A test should pin the port for each security type: None to 25, SSL to 465, TLS to 587. It should also check that the chosen value ends up in every cfg.